When a cabinet's audit settings are loaded into the form, the "Delete" and "Delete from Recycle Bin" check boxes show each other's values. Whatever is saved for one appears ticked on the other. This means an administrator can save the audit settings, reopen them, and see a different choice than the one they made. Saving again from that screen would then quietly swap the two events. The loaded check boxes should match the ALERTFLG and AUDITFLG layout that new cabinets write, so what is shown matches what is stored.

This code fills the audit check boxes from the AUDITFLG string. It reads one character per event with Substring and converts each to a boolean. Position 14 currently goes to chkAudit_DeleteRecycleBin, position 15 to chkAudit_Restore, and position 16 to chkAudit_Delete. The event lists used elsewhere for writing the flags now put Delete first, then Restore, then DeleteRecycleBin. A documentation comment there says this order follows how NewCabinet writes the flags. So this reader has the two delete events backwards.

The smallest correct fix is to swap the two targets. Position 14 feeds chkAudit_Delete and position 16 feeds chkAudit_DeleteRecycleBin. Restore at position 15 and every other position stay as they are. I could rewrite this block to loop over a shared ordered array like the one another form now has. That would stop the order drifting again, but it is a larger refactor of this form. Changing only these two lines keeps the fix narrow and matches how the same reader is being corrected in the other property form.

The same swap is needed wherever AUDITFLG or ALERTFLG is read or built position by position. That includes the alert block in the other property page, and any save routine in this file that builds the string. Those still need checking, because fixing only the reader would break a round trip that was consistent before. A test should write a flag string with only position 14 set and check that only Delete is ticked. It should then do the same with position 16 and DeleteRecycleBin. Finally, it should save and reload the form and confirm the string comes back unchanged.